In the store's free level-up check, the local variable names do not match what they hold. The buy-count condition is named as if it checked for the same day, and the random roll and probability check have vague names. Future maintainers could misread the eligibility rules, so the names should describe each condition accurately while behaviour stays the same.

IfLevelsUp rolls a random integer with UnityEngine.Random.Range(0, 100), stored in RanIndex, and compares it with FreeUpLevelRate to get a bool called rate. It also computes sameDayCheck, which is really successBuyCount >= 5. That is a purchase-count threshold and has nothing to do with days. It is easy to confuse with FreeLvUpLimitation, which compares SaveData.FreeAdLvUpLimit against the SameDayFreeLvUpTimes remote setting, the one condition here that probably is day-scoped. I want to rename RanIndex to roll, rate to rateCheck, and sameDayCheck to buyCountCheck, then update the combined if condition to match.

The edit is purely local, so nothing outside the method needs to change. The other names (Least4Check, MaxLvCheck, lvRangeCheck) are clear enough, and I am leaving them alone to keep this small. I am also not reordering the conditions or changing when successBuyCount resets to 0. Any existing test should still pass unchanged. It should confirm that true is returned only when every check holds, including the roll being below FreeUpLevelRate, and that successBuyCount is reset on success.